Nothing currently checks that buying the level unlock in the menu behaves correctly. The unlocker should stay in place when the store does not confirm payment, and should disappear and record the unlock for the player once payment is confirmed.

The menu has an `UnlockerView` whose `purchaseProduct("level_unlock")` call goes through the `OnePF.OpenIAB` fake. That fake probably already has an `answerPaid` switch, since the test file is the only file I touch. The visible effect is the "Unlocker" GameObject's collider. The lasting effect is the `levelsUnlocked` column of the `player` table in config.db, stored through `AnoCrypt`. I want one end-to-end test in the existing style: start the menu, attempt a purchase, and look at both the scene and the database.

The test first pins the default unpaid answer: the collider stays enabled. Then it sets `answerPaid` to true, buys again, and expects the collider to be disabled and the decrypted `levelsUnlocked` to equal "YES". I reset the flag in a finally block so that a failure cannot leak a paid answer into later tests that share the static fake. Decrypting the stored value checks what was written, so the test does not depend on the encrypted form.